Across the bootstrapper UI, several spots put a value into a single-use local variable and pass it on in the very next statement, like a log message or a connection string. This adds noise. Inline these temporaries so the code reads more directly, with no change in behaviour.

In this file there are two nearly identical blocks under Valvavel.Bootstrapper.UI.Common. Each checks startApplicationFileInfo.Exists and, when it is false, builds an interpolated string "File {_settings.StartApplicationFile} seems not to exist" into a local named text. It then hands text to InstallationEngine.Log at LogLevel.Standard. The local is never read again, so it gives no name worth having and only lengthens the branch. I'll pass the interpolated string straight to Log in both places. The same pattern shows up in the Tallatix pages, where a formatted "Database changed" message and builder.ConnectionString sit in throwaway locals, so I'm doing those in the same pass.

I considered folding the two duplicated blocks into one helper, but that is a larger refactor than this tidy-up calls for. Nothing observable should change. The message text, log level, and evaluation order all stay the same, and the DirectoryName null check that follows is untouched. No new test is needed. At most, existing tests should show the log output is identical.